On the Misc tab, converting a unit with a custom PID back to the default only works for units with the older FT232B chip. An X-series unit, such as an edlNet, is not converted properly. Also, after the placeholder entry is removed from the device boxes on the Misc and user-settings tabs, the box can show the wrong text for the chosen unit. And when an edlNet read skips a setting whose errors are ignored, that skipped row should not break the rest of the read or a later write. All three should just work.

In the convert handler, the new PID is chosen only from ft.ObjEE_Struct.ProductID: 57512 becomes 24577, anything else becomes 24597. GetPID fills either ObjEE_Struct or ObjEE_StructX, so for an X-series unit the check looks at the wrong structure. SetPID then always calls WriteFT232BEEPROM with ObjEE_Struct, whatever the chip. I am changing SetPID to ask GetDeviceType and write the X-series or FT232B EEPROM to match, the same way GetPID reads it. On the form side, the check has to accept 57512 from either structure, and the chosen PID has to go into ObjEE_StructX as well, so whichever structure SetPID writes carries it. A test should convert an X-series edlNet with E0AD and expect PID 6015. It should also check the text the box shows for that unit before the conversion.

In both device boxes, the handler removes the placeholder at index 0 under Loading and then sets SelectedIndex to i - 1. The removal can leave the box's index or text in a state where that assignment does not register as a real change, so the shown text goes stale. Clearing SelectedIndex to -1 while Loading is still True makes the later assignment a genuine change. The side effect is that the handler runs again for the unit, so a read error from a first selection now appears twice. The existing test must expect two messages, and a new assertion should pin the shown text.

In RetriveEdlNetSettings, the ignoreError branch currently does nothing, so the function probably still reports success for a row whose reply held I/ERROR. The caller then likely treats that reply as a value. Returning False there should let the caller skip the row. This still needs a check against how the caller uses the result. A test should read past an ignored row, write a later row, and expect no messages.